The tutorial mission title that unlocks a menu, shaped like "Area-3. Mission", shows the wrong number. It counts the area's playable missions, including those after the tutorial mission. It should show that mission's own position in the area, skipping only earlier missions whose play limit is used up.

When `info.open_tutorial_step > 0`, the code resolves the tutorial's start `InfoMissionDetail` and its `InfoMission2` (`im2`). It then walks `infoMission2Map[ima2.imwsn][ima2.sort]` from index 1, skipping null entries, and bumps `missionIndex` for each mission whose play limit for the difficulty is not used up. Nothing stops the walk at `im2`, so later missions in the area are counted too. The number is really the area's count of available missions, not the target's position.

I'll stop the walk when `tmpIm2 == im2`: count the target itself and break. Earlier missions are still filtered by play limit. The target counts even if its own limit is spent, which fits a position label. This test compares object references, so I still need to check that `GetInfoMissionByInfoSN` returns the same instances stored in `infoMission2Map`. If it doesn't, the break never fires and the old over-count comes back. A test should cover an area where the tutorial mission sits in the middle with an available mission after it, and one where an earlier mission's limit is used up.